The panel class is spread over several source files, and each file names the same ideas differently. Panel status, panel flags, layout mode, log levels and redraw identifiers all come from different constant sets, and this file also holds all of the panel's field declarations. Because of this, the class does not build cleanly as one unit, and a reader cannot tell whether "query status" in one file is the same value as in another. I want every part of the panel to use the one shared set of names already used across the framework, without changing how the panel behaves.

This file declares the IDPanel class as a serializable sealed class. It holds every panel field: status, flags, row counts, fields, pages, queries, selection, scroll and grouping state. Its methods use a mix of constant sources. Status checks use IDEventList.ONUPDATE, ONQUERY and ONSAVE. Flag tests go through IDPF. Layout uses FormMode.GRID and CARD. Log levels come from IDLogger. Redraw requests use TabPagePanelForm.RD_* identifiers, and margins and sentinels come from GLOBAL. The other pieces of IDPanel use their own vocabularies again: IDConstants, RecordStatusEnum, State, ChangeFlags, DTTLevel and DTT.DTTLEV_INTERNAL.

The root problem is that the class is really one type split across files, but the files do not agree. Only this part carries the field declarations and the serializable attribute. The pieces name the same status or flag through unrelated symbols, and there is nothing that keeps those symbols equal. I want one vocabulary. Panel status becomes Glb.PS_DATA, PS_QBE and PS_UPDATE. Flags use Glb.PAN_*. Layout uses Glb.PANEL_FORM and PANEL_LIST. Log levels come from DTTEngine, and redraws use the panel's own PROP_* identifiers or RD3Glb for frame and field properties. This file becomes a partial declaration that contains only behaviour, and the state and the attribute are declared once in another part.

I could add aliases that map the old names onto the new ones, which would keep this file's text almost unchanged. That would leave two spellings for every concept, and the mismatches across files would stay hidden, which is the thing I am trying to remove. Rewriting the references in place is more churn, but afterwards every part reads the same way.

Several spots need care. In a few places I write a plain value instead of a named constant. FireAfterFind receives 1 for an empty find and 0 otherwise. The HtmlConstraints check compares against 1. The IdxPanel test uses -1 where it used GLOBAL.UNALLOCATED. I should confirm that those values match what the old symbols held. The DelInsMod check becomes the union of PAN_CANDELETE, PAN_CANINSERT and PAN_CANUPDATE. The first-selection check becomes PAN_STARTFORM. The blob-modified check now compares against VISCTRL_HTMLEDIT. The scrollbar move now goes through a navigation go-to command. The bounding-rectangle margin now comes from Glb.PAN_OFFS_X for both width and height, and I still need to check whether the framework also defines a vertical offset that the height should use. Each of these is a place where a wrong pairing would quietly change behaviour, so I need to check every one against the old value.

The other partial files must move to the same names at the same time. That covers the list-height restore, insert-row sizing, UpdatePanel, and SetStatus with its sort reset, and it lets them drop imports they no longer need. Exactly one part must keep the field declarations and the [Serializable] attribute, or the panel's state would either not compile or not persist in the session.

Tests should pin down the observable behaviour rather than the names. FindData in query status should end in data status. An empty result with QBEEmpty should go back to data status and re-enter QBE. Scrolling while in update status should send the no-move info message and leave the position where it was. A first-selection panel with more than one record should switch to list layout. In list mode with a scrollbar, the bounding width should be at least ScrollPos plus 18, plus the margins. A serialized panel should round-trip with its fields intact.